The patch setup code reads the INI file list but never releases the file handle. The file can stay locked for the rest of the run, so later steps that touch that INI file may fail. The file should be freed as soon as reading finishes.

In both branches that build Patch_File_Handling.strININewFileList, a StreamReader `sr` reads strINIPath line by line. Each line is appended to the list, and DoEvents runs to keep the UI responsive. After the loop the code logs "Completed reading the file", but `sr` is never closed. The handle stays open until the garbage collector finalizes the underlying file stream. On Windows that probably keeps the INI file locked against a later write, copy or delete in the same patch run. The same leak pattern turns up elsewhere in this cleanup: a Process object and registry keys that are never closed.

The smallest fix is to call sr.Close() right after each read loop, before the log line, in both branches. A using block would also close the reader if an exception is thrown mid-read. That is more robust, but it needs more restructuring. With an explicit Close, an exception inside the loop still leaves the handle open, and the enclosing catch probably still needs a look. A test should read the INI file and then open it for exclusive write, or delete it, in the same process, and expect that to succeed.